Callers throughout the client reach the local player's data through single-letter accessors such as GameContext.q().v(), then call .V(...), .B(...), .ah(), .g() and similar on the result. Nobody can tell from reading a call site what it fetches. The mysterious store item detail popup is one of these callers: it uses them for the buy button's money icon, the owned-item count and the chips-enough check. Call sites should use the existing descriptive accessors so the code can be read and kept up without guessing what each letter means. Behaviour must not change.

MySteriousStoreItemDetail reaches the player in three places. At init it sets the buy button's money sprite from GameContext.q().v().B(moneyType). In the count label it reads the owned amount through V(ItemId()). In IfChipsEnough it checks GetItems().ContainsKey(SlotId()) together with ItemCount() >= UseCount(). The single-letter names hide what each call returns. Nearby files have the same pattern: q().v() for the self player data, ah() for the hero list, g() for the bag manager, and a(...)/A(...) for equipment and heroes by index. I want every call site to use the readable accessors: GameContext.GetInstance().GetSelfPlayerData(), GetMoneyIconName, CountItemById, GetAllHeroes, GetBagManager, GetFightEquipment and GetFightHero.

In this file the job is a one-for-one rename, and each call keeps its arguments and semantics. The comment about the owned count and the colour possibly disagreeing still holds afterwards. The count still comes from the id-based lookup, and the colour still comes from ItemCount() against UseCount() behind the slot-key check. I am not fixing that mismatch here, because renaming and changing behaviour should stay separate. I also considered keeping the short names as aliases beside the long ones. Some bag-manager shorthands, such as a(type), D(), d() and the A overloads, just forward to named methods, so they can probably be dropped once no caller uses them. Before removing them I still need to search the whole project for remaining references.

The main risk is mapping a letter to the wrong method, for example treating V as something other than an item-id count. I will check each mapping against the method bodies. A test should pin down that IfChipsEnough returns true at 30 owned with 30 needed and false at 29. It should also check that the owned label and the money icon are identical before and after the rename.